When the ribbon's tab headers don't fit and have to be shrunk, the loop stops too early. If the widest tab can't shrink any further, no other tab gets shrunk, even ones that still have room to give. Tabs then overflow when they could fit. The loop should keep shrinking every tab that still can until the shortfall is covered. No tab should ever go below its fully truncated width.

At present the loop sorts the tabs so the widest trimmed width comes first. It quits when this[0].TrimmedWidth equals this[0].TruncatedWidth. Otherwise it takes off the gap to this[1], or at least 1, limited by availableWidthDeficit. That has three problems. One fully truncated tab that is still the widest stops all further shrinking. The step size ignores TruncatedWidth, so a tab can be pushed below its floor. And this[1] assumes there are at least two tabs.

My plan is to use FindIndex to find the first tab, in sorted order, whose TrimmedWidth is still above its TruncatedWidth. I only break when no tab like that exists. The step is still the gap to the next tab in the list, or the tab's own remaining room when it is last. It stays at least 1 and is also capped by the remaining truncatable room and by the deficit. I also clamp the new width to TruncatedWidth. I still need to check what the comparer does with ties. Tests should cover a widest tab that is already at its floor while other tabs can still shrink, a single-tab list, and confirm that no tab ever ends up below TruncatedWidth.